Pausing the game during the intro breaks the intro clock, so the intro no longer advances or finishes properly once play resumes. The intro text's fading pulse also speeds up whenever the mouse moves or keys are pressed. The intro should hold still while paused and pulse at a steady per-frame pace.

The intro clock adds Time.deltaTime / Time.timeScale / 5 to GameTimeMinusPauses whenever CameraScript.Inspecting is false. When a menu sets timeScale to 0, deltaTime is probably 0 as well, so the step becomes 0/0, which is NaN. A NaN total never compares greater than 11, so the intro would stall for good. I will skip the increment whenever timeScale is 0, not guard the division some other way, because a paused intro should not move at all. Inspecting still stops the clock the same way.

Separately, OnGUI calls FadeText on every event: layout, input and repaint. Each call is one fade step, so the pulse speeds up with input. I will step the fade only on Repaint, which happens once a frame. The HUD's achievement tick and Return handling need the same repaint gate. A test should check that the clock stays put and stays finite through a pause, and that the fade steps once per frame no matter how much input arrives.